When a server config file has more same-named children than the local file, for example three li elements against two, the extra server child is merged into the first local child of that name instead of being added. That entry is lost and the first local entry is overwritten. The extra server children should be appended so every server entry survives the sync.

FindMatchingChild tries three tiers in order. First it looks for a key attribute whose value on the server child equals its value on a local child with the same element name, using an ordinal, case-sensitive comparison. Second it takes the local child at the same zero-based occurrence among same-named siblings. Third it falls back to the first local child with that name. The third tier is the bug. When the server side has more repeated elements than the local side, the surplus ones get matched to the first local child and merged into it. Nothing is appended, and that one local element gets overwritten. Because the caller treats a null result as "append the server child", the fix is to drop the third tier and return null when no positional match exists.

I'm leaving the key-attribute and occurrence tiers as they are. I also need to update the summary and the inline comment on the occurrence tier so they say null is returned. The merge test for opts should now expect both "1" and "2" instead of only "2", so it pins down that the extra element is appended.